When a test registers a handler for a dialog and that handler clicks something that opens a MessageBox, the helper does not deal with the MessageBox. The test stalls or the box is left open. Handlers should be able to trigger message boxes that get dismissed and recorded like any other.

The timer that watches open forms finds a pending handler for a form, removes it from `seen`, and calls `act(f)` right there inside the tick. If the handler clicks a button that shows a MessageBox, that box runs its own modal loop while the tick is still on the stack. The timer probably guards against re-entering itself, so it cannot see the new box and cannot close it. Forms with no handler fall through to the one-second Cancel rule, and that part stays as it is.

I want to post the handler with `f.BeginInvoke` so the tick returns first, and the handler then runs later on the UI thread while the timer is free to answer whatever that handler opens. I copy the form into a local before the lambda, so the delegate holds the right instance however the loop variable is scoped. One risk is that the form could close before the posted call runs. A test should register a dialog handler whose click leads to a MessageBox, then assert that the text lands in `Ui.Messages` and the test finishes.